The price fields are read as if they were always written in a fixed, culture-neutral form, while the sale price is displayed as currency in the user's own culture. For users whose culture writes numbers differently, prices given in their local form are misread or rejected. Prices should be read in the user's current culture, the same culture used to display them.

Right now the setter parses item_list_price and item_sale_price with CultureInfo.InvariantCulture and computes the savings from them. A null or unreadable price sends savings to 0, and a sale price above the list price also gives 0. The sale price getter also parses with the invariant culture, but it formats the result with "{0:C}", which follows the current culture. So reading and display disagree. A price written with the local decimal separator is read in a fixed form and then shown in the local one. I want both parse sites to use plain double.Parse so that one culture governs both reading and display. I do not want a separate culture setting for parsing. After this, nothing in the file probably needs System.Globalization, so that using can go.

The fallback to 0 in the setter stays, and I update its comment to say double.Parse follows the current culture. The getter still does not catch a parse failure, so a price that does not fit the current culture throws there. Tests should set the thread culture explicitly. Under en-US, "19.99" and "14.50" should still give 5.49, "14.5" should display as "$14.50", a null price should give 0, and a sale price above the list price should give 0. Another case should check a culture that uses a comma as the decimal separator.